The gnuplot fit log parser works, but its accumulators are hard to read. Two string buffers are called `fnames` and `fns`: one gathers fitted function texts and the other gathers data file names. They are easy to mix up, and the invalid-fit row and the valid-fit rows concatenate them in different orders, which makes review confusing. I want names that say what each buffer holds, plus simpler surrounding code, so the next person changing the output format can follow it. The written output must stay exactly the same.

The parsing loop reads the fit log line by line. A line starting with `functionSequence` has that prefix stripped, and the rest is appended with a tab to `fnames`. A line starting with `fileSequence` is split on single quotes, and the second piece is appended with a tab to `fns`, through a temporary `fnsArray`. When a fit ends, these buffers are joined with `par`, `values` and `errors` and written through `sw`. Which pieces go into the row depends on the `showNames` and `showParameters` checkboxes. An exit sequence, or the later invalid branch, writes an "invalid" row instead. After every written row, all five buffers are reset.

The problem is readability, not behaviour. `fnames` and `fns` differ by three letters, and neither says whether it holds function names or file names. `fnsArray` suggests a list of file names, but it holds the fragments of one split line. That confusion matters here because the order of the two buffers is not the same everywhere: the invalid rows put function names first, and the valid rows put file names first. With clearer names, anyone reading the code can see that asymmetry at a glance.

I'll rename `fnames` to `functionNames`, `fns` to `fileNames`, and `fnsArray` to `fitLineParts`, since it is just the pieces of the FIT line. I could also fold the repeated five-line reset into a helper, or build rows with a StringBuilder, as the code invites. But that changes structure I'd rather keep separate from a pure rename. Keeping this step to names means the output logic can be checked by eye. While I'm here, I'll shorten the fully qualified `System.Windows.Forms.MessageBox.Show` to `MessageBox.Show`. The class uses the checkboxes directly, so it is probably a form with the Forms namespace already imported. I'll confirm that the using directive exists before relying on it.

Every use of the buffers has to change together: the declarations, both append sites, the condition `functionNames != ""` on the exit check, the two invalid writes, the four checkbox-dependent writes, and the three reset blocks. A missed reset would not fail to compile if the old name still existed elsewhere, so I'll make sure no old identifier remains anywhere in the file. The concatenation order in each write must be copied exactly as it is, including the differing order between invalid and valid rows. This step only renames; it does not reorder.

For verification, I'll run a representative fit log through the tool before and after the rename, once with each of the four checkbox combinations. The output files should match byte for byte. The log should include at least one fit that ends through the exit sequence, so an invalid row is produced. It should also hold more than one function and file line per fit, so the tab-separated accumulation is exercised. The "Hotovo" message box should still appear at the end.